The scanner page lists realtime signals but does not say which coins the currently chosen account already holds. Users want each signal marked as held or not for the active account, and the marks should update when they switch accounts, so they can act on signals without checking holdings separately.

Right now the scanner load reads the selected symbol, fetches the scanner data from App.Api.GetScannerAsync, and binds data.Signals to SignalList. It restores the previous selection by symbol and writes the summary line. Nothing tells it which symbols the account holds, so a signal for a coin already in the portfolio looks the same as one for a fresh coin. The fix is to also call App.Api.GetHoldingsAsync, build a set of held symbols, and set IsHeld on each RealtimeSignal before the list is bound. That way the status text can render "已持有". Holdings are probably scoped to the current session's account, so after SwitchAccount a reload picks up the new account's holdings. Whether the scanner page reloads on a switch still needs a look.

RealtimeSignal needs an IsHeld property. StatusText needs to combine the held and threshold states. A test should log in as trader and check that BTC reads "已持有 · 达到阈值", that ARB and ETH show the single states, and that after switching to account 3 BTC is no longer held while DOGE is.